Tests that wait on a condition through the game harness fail on slow machines, because the first requests can take longer than the fixed frame budget allows. Waiting should keep going until a reasonable amount of real time has passed, so slow environments stop producing spurious timeouts.

RunUntil checks the condition, calls Engine.Frame and sleeps 1 ms, at most maxFrames times (900 by default). After that it checks once more and throws a TimeoutException. The budget is counted only in frames, so the real time allowed is roughly maxFrames milliseconds plus frame cost. On a slow machine, work such as first requests finishes in wall-clock time, not in frames, and it can miss that window. Raising maxFrames at every call site would spread the fix around and still tie it to frame counts.

Instead I keep the frame budget as the fast path and add a Stopwatch. The loop runs while the condition is false. It throws only when both limits are passed: at least maxFrames frames and more than 20 seconds. Beyond maxFrames the sleep grows to 20 ms, so the extra wait does not spin frames. A condition that is already true still returns before any frame runs. The message now gives the real frame count. A test should check that the method returns early and that it throws only after both limits.